The test fixture starts the stubs API with random ports and a temporary certificate, but there is no way for integration tests to run against known test agents. The stub process should come up with test agents available so tests exercising agent-dependent flows work without manual seeding.

Today StandIns launches the stubs API DLL, which it finds through the "StubsApi" assembly metadata. It passes "--port 0", "--clerk-port 0" and "--cert" pointing at a fresh temp PEM file, then captures stdout lines into _lines. Nothing in those arguments asks the stub to provide test agents. Tests that depend on agents probably find none, or have to seed them somehow.

The simplest fix is to opt in from the fixture by appending a "--test-agents" switch to the argument list. That keeps the stub's default behaviour unchanged for anyone running it by hand, and I prefer it over making agents always-on. The stubs API itself has to change too: it must parse the new switch and register the agents, and I still need to check how its argument parsing treats unknown flags. A test should confirm that an agent-dependent call against the started stub succeeds, and that the process still starts and reports its ports as before.